Under Mono, the data-entry window's menu bar and the two toolbars overlap each other and the input fields. Choosing "Speichern" or "Datensatz löschen" from the Datei menu shows its message twice, because the menu item's click still fires during the dialog. Both should work cleanly with a real mouse, and the tests should drive the menus the way a user does so this stays fixed.

The test helpers can already click toolbar buttons through `Klicken` and `Mausklick`. Those calls go through the controls themselves, not the real pointer. That is exactly why they miss the Mono bug, where a menu item's click is triggered again while a MessageBox is open. To reproduce that, I want a helper that moves the actual X pointer with xdotool. It resolves the `ToolStripItem` by field name, takes the centre of its `Bounds`, and converts that through `Owner.PointToScreen` on the UI thread. The helper first moves the pointer to 0 0 so that hover state resets before it clicks. A second helper opens a menu with that click, waits until its `DropDown` is visible, and then clicks the entry. Without the wait, the entry's bounds are probably not laid out yet.

The form itself also needs changes. It has to put the menu strip first and give the top panel enough height. The MouseDown handlers must hide the drop-down and disable the menu item during the dialog. Tests should cover that the strips don't overlap and sit above the fields, that deleting via the menu happens only after Ja, and that the save error appears exactly once.